The dashboard editor breaks in two situations. With no widgets, reading the grid's maximum column or row throws instead of returning a usable size. When a range of cells is selected, the widgets on it are only partly found: one that overlaps just a corner or part of the range is missed. Empty dashboards should work, and every widget overlapping the selection should be detected, so moves and placements don't collide.

MaxColumn and MaxRow call Max with a selector straight on AllWidgets. For a sequence of ints with no elements that throws InvalidOperationException, so a dashboard with no widgets blows up wherever these properties are read. I'll project to the end column or row and add a default of 1 before taking the maximum. An empty dashboard then reports a grid of one column and one row instead of failing. I pick 1 rather than 0 on the guess that callers use the value to size a grid and need at least one cell, but I still need to check how those properties are consumed.

GetWidgetsOnSelectedPositions only matches a widget that spans the whole selected column range with its top row inside the row range, or spans the whole row range with its left column inside the column range. Its own summary admits that a widget overlapping only a corner is left out. A widget that starts above and to the left of the range and reaches into it is therefore never returned. The fix is a standard rectangle-overlap test with inclusive ends on both axes: the widget's first column is at most endColumn, its last column at least minColumn, and the same for rows. I'll rewrite the summary to match. Tests should cover corner overlap, a widget fully inside the range, a widget exactly adjacent (not returned), a single-cell range, and MaxColumn and MaxRow on an empty list.